The form's executor field is named `ex`, which is cryptic and reads like a caught exception variable. I want it renamed to something self-describing so the code that builds and reuses the LLama executor is easier to follow. Behaviour must not change.

The class keeps the `LLama.Abstractions.ILLamaExecutor` in a private field called `ex`. It is assigned once, right after the context is created from the model, as a new `InteractiveExecutor` over that context. It is read again in `tbpromptfromuser_KeyUp`, where each prompt builds a new `ChatSession` from it and the shared `ch` history. In C#, `ex` almost always means an exception, so a reader skimming the key handler can misread what the session is built from. I'm renaming the field to `executor`. That matches the type and the comment above the assignment, and it fits the other fields, which already use full names like `context` and `model`.

Because the field is private, the rename stays inside this class. I still need to search the rest of the file for other uses of `ex` and update all of them. I also need to leave any local exception variables that happen to be called `ex` untouched. Nothing else changes: the empty System message is still appended to `ch` on every prompt. A build is enough to check this, plus one prompt to confirm a session still runs through the renamed field.